Store items use two overlapping purchase types for "buy once, keep forever": NonConsumable and the misspelled Permenant. Menus, promotions, coin totals and purchase handling each check a different one, so they disagree. Collapse these into one clearly named type. Also drop this vendor's dependency on the Upsight SDK namespace.

When Google Play reports a purchase as Purchased, this vendor gifts the item in two cases: the item is Consumable, or it is NonConsumable and not yet owned. StoreMenuItem also checks NonConsumable, while FreeStoreItem and PurchaseCoins check Permenant. So whether an item counts as "owned once" depends on which code asks. I am merging both into a single OnceOff value and updating every comparison. The gifting rule stays as it is with the new name: consumables are always gifted, once-off items only when not owned. Items that used to be marked Permenant now also go through the not-owned guard here, which is probably intended. Because Unity serialises enums as integers, I still need to check every StoreItem asset so no item silently ends up with a different type.

The currency enum is being renamed in the same sweep (Coins becomes InGame), and placement names are moving into a local UpsightConstants. So the using Upsight line can go, once I confirm nothing else in this file uses that namespace. A test should cover three cases: a Purchased once-off item that is already owned is not gifted again, an unowned one is gifted, and a consumable is always gifted.